When user enumeration gets a non-success response, the code logs the error and then still tries to parse the error body as a page of users. This can throw or produce garbage and keep paging. A failed response should stop the paging cleanly. Also, each exported user row should record its object type as "user".

Inside the EnumerateUsers paging loop, a response without a success status logs response.ReasonPhrase and the contents under "EnumerateUsers". Execution then falls out of the try block, and JsonConvert.DeserializeObject<RootObject>(contents) runs on whatever came back. The comment above that call even says the body is parsed when the status was not a success. An error payload has no user list, so root.value is probably null and the foreach breaks, or the loop keeps going with no useful next link. Two ways suggest themselves: guard the deserialize with a status check, or break right after logging. I want to break in the failure branch, since that leaves the loop before the parse and needs no extra flag. The comment gets rewritten to match. I still need to confirm the break exits the paging loop itself and not some inner construct, and that whatever follows the loop copes with partial results.

Separately, the row built for each user sets E-mail Address, Distinguished Name, Identity and others, but not ObjectType. I'll set it to "user". The table probably needs an ObjectType column, which needs checking. Tests should cover a non-success first page that ends cleanly with no parse, and rows that carry ObjectType "user".